When someone types a USB printer model and the driver catalogue can't be reached, the app says that model isn't in the catalogue yet. That is misleading. A failed lookup should say the catalogue wasn't reached, so users don't think their model is unsupported.

Today the typed-model handler calls DriverCloud.LookupAsync inside a try. It catches CommandException, logs "Kho driver: …", and leaves cloud as null. Execution then falls through to the cloud == null branch, which shows khong-ten.chua-co with the model name. So a network or catalogue failure looks exactly like "this model isn't in the catalogue." I'll set a local unreachable flag in the catch. After the finally and the telemetry record, if the flag is set, I'll inform the user with the flow.chua-ket-noi-kho string and return before the not-found message.

I'm using a flag rather than showing the message inside the catch so that SetBusy(false) in the finally still runs first and the telemetry still records the attempt with count 0. The same fix goes into the model-choice handler, which has the identical pattern. The new localized string also has to exist in the translation tables. A test should make LookupAsync throw CommandException and assert the unreachable message, not the not-found one. A second test should return no hit and assert khong-ten.chua-co still appears.